The course codes stored for members (1, 2, 3, B, C, or empty) mean the same thing everywhere, but each repository reads them into differently named Curso values. The meanings drift between the church and convention modules, and the converter between them has to map course values by hand. Photo formats have the same problem with Jpg/Bmp versus Jpeg/Bitmap. I want this repository to read and write members using one shared vocabulary: first, second and third year, bachelor, correspondence, none, and Jpeg/Bitmap/Png. Stored codes must keep their current meaning so existing data still loads correctly.

Today this repository's Mapear turns tm_cursoeetad and tm_cursoteologia into Curso values. It upper-cases the stored string and maps "1", "2" and "3" to Incompleto, EmAndamento and Completo, "B" to Bacharel, "C" to Conclusivo, and anything else, empty included, to NaoCursou. The save path does the reverse in two switch statements and writes an empty string for NaoCursou or any unlisted value. The photo block maps "J", "B" and "P" to FormatoImagem.Jpg, Bmp and Png, and leaves Formato at its default for any other code.

The trouble is the names, not the codes. The other member repositories read the same code table into entirely different labels. One treats "1" as Concluido and "B" as Cancelado. Another treats "3" as Bacharel and "B" as CursandoBacharel. So the same stored row means different things depending on which module loads it. The course codes describe a year-by-year course with a bachelor and a correspondence option, so the shared names become Ano1, Ano2, Ano3, Bacharel, Correspondencia and Nenhum. The photo formats follow the Jpeg/Bitmap/Png spelling the convention side already uses for Jpeg. In this file I only swap the enum members that each code maps to. The codes themselves, the ToUpper comparison, the empty-string fallback and the order of checks all stay as they are, so rows already in MySQL keep their meaning.

I could keep the local names and add a translation layer at the module boundary instead. The converter in the business layer shows why I won't. It currently maps course values name by name across two enums and silently skips any value it doesn't list. With one shared set of meanings it can copy the value with an integer cast. That only works if both Curso enums declare the same members in the same numeric order, so I still need to look at both enum definitions to confirm it. The same applies to the FormatoImagem members the converter switches on.

For edge cases: lowercase "b" and "c" still match because of the ToUpper call. Whitespace or unknown codes still fall to Nenhum on read. On write, Nenhum has no case, so it becomes the empty string, and Mapear reads that back as Nenhum. The round trip is closed for every named value. The photo checks are separate ifs rather than else-ifs, which doesn't matter because the codes are mutually exclusive, and an unknown code still leaves the default. I'll update the comments that mention NaoCursou so they say Nenhum.

The MRUtils using directives, including the static imports of DocumentExtensions and ObjectExtensions, appear to be dead here. I'm removing them, but I should check that nothing in the rest of this file still calls an extension that only those imports provided. Otherwise the build breaks somewhere I didn't touch. Beyond this file, the enum definitions, the other repositories and the converter all have to move together. Any screen or report that shows Curso or FormatoImagem by name probably needs updating too.

A test should save a member with each Curso value in both course fields, reload it, and get the same value back. It should check the exact codes written: "1", "2", "3", "B", "C", and empty for Nenhum. It should also pin that lowercase "b" and "c" read as Bacharel and Correspondencia, that an unknown code reads as Nenhum, and that photo codes "J", "B" and "P" give Jpeg, Bitmap and Png while any other code leaves the default.